The ESysSwitch enum members are being renamed, and the power-saving toggle in the system settings logic still refers to the old Download_music switch. The settings code needs to use the current names so it compiles. The power-saving toggle should keep turning off batch music download together with the music list refresh.

In the power-saving branch of SysSettingsLogic, turning the switch on mutes the effect volume to 0.0f. It sets the RefreshMusicList and Download_music entries of m_SettingArray to !bSwitch. It then picks 30 or 60 fps, or 200 when VersionShowFPS is true. The enum is being reworked elsewhere: the normal settings UI now uses Power, Web, BatchMusicDownload and Max in place of FlyCameraMode, OpenWebLink, MusicDownload and COUNT. The download member that this logic needs is probably now BatchMusicDownload, and Download_music will stop compiling.

I only swap the enum member. The !bSwitch behaviour stays, and so do RefreshMusicList and the frame-rate logic. Because the call indexes m_SettingArray by the enum's integer value, I still need to check that BatchMusicDownload has the right position and that the array is sized by the new Max. I also need to search the project for any remaining Download_music, MusicDownload or COUNT. A test should turn power saving on and check that BatchMusicDownload reads false, then turn it off and check that it reads true.